The document link tests should answer requests through the same shared intern server that the other VB test projects now use. That server hands each answer function the raw request XML, not a parsed object, so the link tests need to accept the same form.

Today the link test's Answer takes the procedure number and an already parsed Manager. The shared InternServer keeps its answer as a Func(Of Integer, String, String) and passes inXML straight through. Registering this Answer with AddressOf therefore probably no longer binds, because a String parameter is not simply a Manager. CommentTests has the same mismatch and gets the same fix. I could add a Manager-taking overload to InternServer, but that would give every test project two ways to register. Instead I take the XML as a string and build the Manager as the first step, so the body goes on reading "info"/"action" from req exactly as before.

Nothing else in the function needs to change. Non-link procedure numbers still get an empty Manager's Source. The existing link test should still pass the view, add and delete paths, which would show that parsing inside Answer matches what the old caller supplied.